In the stage solver dispatch, two fixed-support solution routines get the wrong per-stage value. Stages use the simple-span-to-zero-net-shear method or the manual simple-span CT shoring method. Both routines currently receive a stage field that is unclearly named and is not the span setting they need. Those stages may then be solved from the wrong input, or the code may not build against the cleaned-up stage settings structure. The fix should have both methods read the stage's actual span setting, so results and reports for those stages reflect what the user configured.

Right now the Select Case that picks a fixed-support FEM routine passes stg.MyXML as one argument in two places. The first is FEM_Solution_Fixed_SimpleSpanToZeroNetShear in Case 2, and the second is FEM_Solution_Fixed_SimpleSpanCT_ShoringManual in Case 3. The other branches (FEM_Solution_Fixed, FEM_Solution_Fixed_SimpleSpan in Case 1, FEM_Solution_WMATA in Case 4) take no such argument. MyXML is an unclear name. From where it sits, it probably carries the span configuration these two methods need, but its name says nothing about that.

The stage settings structure in StageListHelpers is to get explicit, named fields, including SpanSettings As Double and Cu As Double next to MStar and PeckSettings. This matches a wider rename going on elsewhere. In the Ka/Ko branch, stageSettings.j becomes stageSettings.KaKoRatio for both the report text and Drive_KaKo. The pile module is to read DownDragSettings through GeneralInfo instead of a stray `.d` member. So the fix here is to pass stg.SpanSettings to both routines. I'm keeping the routine signatures as they are instead of having each routine dig the value out of stg itself, even though stg is already passed in. That keeps the change small and leaves the call shape the same as the other span routines' calls.

Other things to check. I need to confirm the parameter type in both routine signatures is compatible with a Double. If MyXML was a different type, the routines' internal use may also need updating. I should search for any other readers or writers of MyXML, so the field being populated from input and the field being read here are the same one. Otherwise SpanSettings could stay at its default of zero and the solve would silently use a zero span value. The loaders and SetDefaultStageMethods probably need to set SpanSettings.

A test should set up a stage using method 2 and another using method 3 with a non-default span setting. It should then check that the solve and the report text reflect that value. It should also check that changing SpanSettings changes the result, while the Case 1 and Case 4 stages are unaffected.